Two red-dot paths in Society misbehave. When the MasterTeachMe check signals "leave the icon alone", the icon gets refreshed anyway. The support-hero push also writes its show/hide flag to a fixed slot that may not belong to the SupHero activity. Both should follow the activity red-dot rules, so the dots players see are correct.

In the branch that calls `SetActivityRedPoint(EActivityType.MasterTeachMe, iFromClient)`, the result is compared against -9999 before `SetRedDot` runs. The suppression value that call returns is probably -99999, so the comparison never matches and the icon refreshes every time. I'll change the check to -99999 and update the comment to match. A better long-term fix would be a shared named constant, but that is a wider refactor. For now I need to confirm the exact sentinel in `RedDotMessage` before relying on it.

`SetSupHeroRedDot` writes `ActivityRedPoint[39]`, and the comment assumes SupHero's enum value is 40. If the enum shifts, or that assumption was wrong, the flag lands on another activity's slot. Indexing by `(byte)EActivityType.SupHero - 1` follows the enum-minus-one scheme directly, provided SupHero is at least 1. I should also look for other hard-coded `ActivityRedPoint` indices. Tests should check that a show or hide lands exactly at SupHero's slot, and that a -99999 result skips the icon update while other results refresh it.